The TTS code in the page view plugin needs spoken strings for "included", "focus" and "list" when it announces items and groups. The resource text enum in the ResourceGUI namespace has no kinds for these yet, so callers cannot look them up. Please add them so those announcements can be spoken.

The text-type enum ends with TV_UI_Media_Content_Cannot_Be_Switched, DST_LIST_PAGE and DST_LIST_PAGE_NO. In the switch that turns a type into a lookup key, those kinds share one branch that uses the enum name itself as the key. Any value with no case falls through to the placeholder-key path, and that lookup would not find the intended string. The page TTS code probably already refers to ResourceTts.TextType.FOCUS and LIST when it builds the item and group announcements. So I need the three new kinds, INCLUDED, FOCUS and LIST, and they have to be resolvable.

I'll append the three values to the enum and add them to the existing name-as-key case group. That keeps the "name is the key" rule instead of adding a separate mapping. It only works if the string resource files carry keys spelled exactly INCLUDED, FOCUS and LIST, and I still need to check that. A test should confirm that each new type resolves to its name as the key and does not fall through to the placeholder default.